Parent–child links between config models use a tangle of pairs of relationship types (Member/Parent, Contains/ContainedIn, Child/InstalledBy, WarningError/DataFieldGroup and more). Different code paths create and query different pairs, so ownership lookups can miss links. The link between an NMEA message definition and its data fields should use one consistent ownership vocabulary.

When the repository builds data field definitions for an NMEA message definition, it records two links. The field gets a Member relationship pointing at the message, at order 0. The message gets a Parent relationship pointing at the field, at the next currRelationshipOrderInParent slot. Elsewhere, code looks for ownership under other names: Contains/ContainedIn for deletion and paste, Child/InstalledBy for navigation and moves, Parent/Input for the validation walk. Because the names don't match, a field created here is probably invisible to delete-children or move logic that filters on different types. I'll switch this pair to OwnedBy on the field side and Owner on the message side. The order values and empty names stay exactly as they are.

The other consumers are moving to the same Owner/OwnedBy pair. Mapping pairs to each other at read time would only hide the mismatch, so I'm not doing that. I still need to check any persisted data or serializers that store the old type values. A test should build a message with several fields and check each field has a single OwnedBy to the message. It should also check the message's Owner entries are in increasing order.